When a measurement channel has no rows, building its statistics throws because averaging an empty sequence fails. Such a channel should just end up with no statistics, so that asking for its Average returns null and report generation keeps working.

Today the Statistics constructor projects each row's value at this.Index out of DataValues and calls Average, then Max and Min, on the result. The existing comment already says these throw on an empty list, so a channel with no rows stops the whole calculation. The real cause is that nothing checks for the empty case before aggregating. Wrapping each call in a try/catch or falling back to a default such as 0 would be wrong, because a default would show up as a genuine value. I'd rather check data.Any() first, set Values to an empty list and return. Callers that look a statistic up by name then find nothing, and the summary comment should say the statistics can be absent.

The remaining stats come from the same data, so the early return covers them too. Still, I need to check how the std computation and any Median code behave, and whether anything downstream indexes Values directly. A test should clear a measurement's rows, call CalculateStatistics, and assert that GetStatistics for Average returns null rather than throwing.